Saving the installer settings fails when no data directory has been set. The XML document for the installer node cannot be built if DataDir is null. The save should still succeed in that case and record an empty data directory, so installs without a separate data location work.

The installer XML is built inline. An XElement for the installer node gets attributes for InstallDir, DataDir and InstallMode. The XAttribute constructor throws ArgumentNullException when the value is null. So when DataDir was never assigned, building the document throws and nothing is written. The company name already has a fallback ("Unregistered" when empty), but DataDir has none. I think the cleanest fix is to pass an empty string when DataDir is null. The attribute is still written, so any reader that expects it keeps working. I could skip the attribute when the value is null, but readers might then fail on the missing attribute.

InstallDir and InstallMode could hit the same problem. I still need to check whether either can actually be null. The load path also needs a look, to confirm an empty DATA_DIR reads back as "no data dir" and is not taken as the current directory. A test should save with DataDir set to null and check that no exception is thrown and the attribute value is an empty string. It should also save with a real path and check that the value round-trips unchanged.